The combo multiplier on the end-of-combo panel shows the wrong number: a value of 1.6 comes out as "2.4", and stray float noise can add long decimal tails. It should read as the plain one-decimal value, such as "1.6" or "1.0". The deck-highlight hook should only make the top collected card blink, without changing the deck's top card, and the unused take-back wrapper should go.

ResetComboMultiplier rounds 1 + (MaxComboCollected - MiniMalComboSize) / 10 to one decimal. It then builds the text from Math.Round of that value plus the absolute difference times ten. For 1.6 that gives a whole part of 2 and a tenth of 4. The tenth is also printed as a raw double, so something like 4.000000000000001 can appear. I will take the whole part with Math.Floor and round the tenths to an integer, so 1.6 reads "1.6" and 1.0 reads "1.0". The multiplier is already rounded to one decimal, so the tenths digit stays within 0–9. The scene now calls this when the end-combo move finishes, so it has to be right. A test should check the text for a few combo sizes.

SetLastCardInDeckToAvailableCard plays "Effective Blink" and also overwrites the deck's top card with a random playable value. The level tutorial now sets that card to a Six itself through SetCardValueForLastCardInDeck, so a hidden random overwrite would only fight it. I will reduce the method to the blink. RemoveLastActionInCollection only starts the RemoveLastCardInCollection coroutine as a void hook, and I am dropping it. I still need to check whether any scene event or other caller uses it. I also need to check whether GetRandomAvailableCardValue still has callers. The tests built on the old behaviour go away.